The Alerts report no longer builds against the current shared ReportCentre interface and report library. Several names it relies on have changed: the server-selection filter type values, the granularity enum members, how each parameter category's Validate is reached, and the way the step length comes back from the column-count helper. The report project needs to compile and behave as before against the updated library, with the same validation order, the same granularity and interval choices, and a sensible default server filter, so it can ship alongside the other reports that are moving to the same library.

The Alerts constructor sets m_ServerSelection.FilterType to FilterType.INCLUSIVE. Validation creates SDBParams, FarmParams, ServerParams, AlertParams and ReportSelectionParams in turn and calls Validate(this) on each. It stops at the first error whose CanContinue is false and otherwise keeps the first soft error to return. The data-gathering code maps the report's GranularityEnum onto Granularity.GranularityEnum.Hour or Day. The three week choices use Day with an interval of 28, 14 or 7 days, and anything else falls back to Day as a day range. It then calls Granularity.HowManyColumns with the span, the granularity, the interval size and ref step to get windowCount.

None of this compiles against the updated library. The old upper-case FilterType values are gone. The granularity members are now Hours and Days. HowManyColumns returns its TimeSpan through an out parameter. Validate can no longer be called directly on the concrete parameter classes, so it is probably an explicit ICategoryDescriptor implementation now. The other reports in the same move, ApplicationUsage and DisconnectedSessionsReport, hit the same breaks and also the FarmInDB renames (Present, NotPresent, UnsupportedSchema, NotSummaryDB, Error). I should check whether Alerts touches FarmInDB anywhere else. DisconnectedSessionsReport also brings in an ObjectSelector alias from CommonTypes, probably because the bare name is now ambiguous between the namespace and a type. I'll add the same alias here.

For Validate, I could add a local ICategoryDescriptor variable or change the helper classes themselves. I'd rather cast at each call site, the way the sibling reports do, so the Validate body keeps its shape and the CanContinue handling stays exactly as it is. The granularity changes are pure renames, and the interval sizes of 28, 14 and 7 stay put. Switching ref step to out step means step no longer has to be assigned before the call, and the comment that says "through the ref" should say "out".

The FilterType default needs care. The sibling reports map their old values to Descendants. Alerts had INCLUSIVE, which has no obvious counterpart, and I'm going with FilterType.None. I still need to check how None is handled where the server selection is read, so that a new spec doesn't silently select no servers or all of them against what users expect. Deserialised specs probably take their filter type from the stream, so this mainly affects newly created reports. Whatever this library calls None should carry over the meaning INCLUSIVE had, and I want that confirmed rather than assumed.

Tests should pin down the mapping from every GranularityEnum case, including the default day-range branch, to Hours or Days and the right interval size. They should check that windowCount and step come out the same for a few fixed spans. Validation should still return the first hard error immediately, and otherwise the first soft one. A freshly constructed Alerts spec should report the chosen FilterType, and the server selection it produces should match what INCLUSIVE used to give.